The penalty room panel fails to build because the two places that show a penalty's length in days divide by a minutes-per-day value that TimeModel apparently no longer provides. The panel should compile and keep showing each penalty's duration as days, in both places.

Right now the panel formats text "1516" with penaltyData.Duration / (float)TimeModel.MINUTE_PER_DAY. It does this once when it fills a character's entry, with name, duration and the eat toggle, and again when it refreshes entries found through UIChrIDMap and PenaltyRoomModel.TryGetPenaltyData. The build error probably comes from that constant being missing from TimeModel. Nearby code is also being moved off names that no longer resolve, such as WeatherState, TextType and CharacterStatus. I still need to confirm whether anything else in the project reads MINUTE_PER_DAY.

I could add the constant back to TimeModel, but that means changing a shared model just for this one panel. So I'll divide by 1440f directly, which is 24 × 60 minutes. This keeps the fix inside this file and keeps the float division, so partial days still show as fractions. Both call sites have to change the same way, or the first display and the refresh will disagree. A check should confirm that a Duration of 1440 shows 1 and 720 shows 0.5, through both the setup path and the refresh path.